When the game restarts, the restart-and-appeal routine can hang forever if a selected character has no UserYoukai. The routine should continue once character loading is done, even when some selected ids produce no chara data, so restarting never stalls.

CoPlayRestartCharaAndAppeal currently starts ReadModel without waiting on it. It then polls each frame until chara_data.Count reaches selectCharaNumber.Length. ReadModel skips any id that has no UserYoukai, so chara_data can stay shorter than selectCharaNumber. When that happens the condition never becomes true and the coroutine spins forever. The appeal-beat setup after the loop then never runs.

The real signal I need is that ReadModel has finished, not that a count has been reached. So I will yield on StartCoroutine(ReadModel()) directly and drop the polling loop. I also keep a comment explaining why the count can't be trusted. The loop that follows already iterates over chara_data.Count, not selectCharaNumber, so a shorter list should be fine there. I still need to check that ReadModel itself ends once every entry is handled. A test should restart with one selected id lacking UserYoukai and confirm the appeal setup still runs over the characters that did load.